When a model is purged with duplicate-node merging and zero-length-member cleanup both turned on, a member that ends up running from a node to itself is not removed. This happens, for example, when its two end nodes coincide and are merged into one. The member stays in the model and is not counted in the "Zero Length Members" part of the deleted-elements message. Such degenerate members should be deleted and reported like any other member no longer than the tolerance. Otherwise the cleanup leaves broken elements behind.

The zero-length filter keeps only members that pass `HasValidGeometry()` and whose `Length` is within the tolerance. I think `HasValidGeometry()` also rejects a member whose two ends are the same node. If so, the members the filter is meant to catch are the ones it skips. After duplicate nodes are merged, a member whose ends were two coincident nodes probably ends up pointing at the same node twice and is never measured. The doc comment says members without both nodes are not measured. That is the only exclusion I want, so the filter should check that `N1` and `N2` are both non-null and then compare `Length` to the tolerance. A member from a node to itself then has length zero and is caught. I'm not loosening the rule for half-defined members, and I'd rather not change `HasValidGeometry` itself, since other callers probably depend on its stricter meaning. The comment should say plainly that self-referencing members are included.

On the test side, the purge helper builds a fixed model in which node 3 lies on node 2. I want to reuse that model, so the helper will take extra model lines. It will also turn on `ZeroLengthMembers` in the cleaning actions. The existing tests' expected messages don't mention zero-length members. I still need to check that enabling it doesn't change their results. In the existing model no member is short enough, so it probably won't.

The new test adds a member 4 from node 3 to node 2 and runs a delete purge. After the purge only members 1 and 2 should remain: member 3 goes as a duplicate and member 4 as zero length. The single message should read "Deleted Elements: Duplicate Nodes: 1; Duplicate Members: 1; Zero Length Members: 1". That pins both the deletion and the count.